Choice buttons come out with the wrong look when a scenario gives no colour, or gives one that cannot be parsed. The button and its label text get recoloured anyway, and a button with no graphic set shows no designed sprite. Buttons should keep the prefab's own colours and sprite unless the scenario explicitly overrides them.

Right now ChoiceButton calls ColorUtility.TryParseHtmlString for m_color and m_font_color and ignores the result. It then assigns whatever landed in the out variable to the Image and the child Text. When the string is empty or malformed, that value is probably the default colour, which wipes out the prefab's tint and the text colour. The fix is to gate each assignment on the parse succeeding. A missing or bad value then leaves the existing colour alone. I handle the two colours separately, so a valid font colour still applies when the background colour fails.

The sprite is already assigned only when m_graphic is non-null. When it is null, I copy the Image's current sprite back into m_graphic, so anything that reads m_graphic later probably sees the real sprite rather than null. That is only useful if the prefab carries a sprite. The scene builder therefore needs to give the Choice prefab's Image the "choice" art. Tests should cover these cases: an empty or unparsable colour keeps the prefab colour, a valid colour overrides it, and a null graphic leaves the prefab sprite shown and stored in m_graphic.